This part of the main form still uses the old names for the session's view state (the view's mapping, the current mode, and the drawing image). The rest of the form has moved to the current input's load mapping, the session's display mode and its draw buffer. The form should use the same state everywhere so that it builds, and so that the test arcs and the printed truss image use the same mapping and view as the canvas.

Here, the arc test draws through `GeometryDrawing.DrawArcSegment` and `DrawArcIfVisible` and passes `TrussSession.CurrentView.LW` as the mapping. `PrintTrussImage` calls `ModelRenderer.RenderToBuffer` with `CurrentView` and `CurrentMode`, then prints `TrussSession.DrawingImage`. Other handlers in the form now pass `TrussSession.CurrentInput.Load` to the coordinate conversions, test the view with `TrussSession.Display`, and dispose `TrussSession.DrawBuffer`. So this file points at session members that are probably out of date. Even if they still exist, they could hold a different mapping or image from the one the canvas uses.

I will switch the arc calls to `CurrentInput.Load`. I will have the renderer take `CurrentInput` and `Display`, and print `DrawBuffer`. I will not add aliases for the old names, because that would leave two parallel sets of state that can drift apart. The `CreateGraphics` drawing stays throwaway, as its comment says, and the print offset of 100 in hundredths of an inch (one inch) stays the same. Whether `RenderToBuffer`'s parameter types accept these arguments still needs a look. A check should confirm that the project builds and that printing renders the current display view into the buffer, which then appears one inch from the page corner.